Each game test class carries its own copy of the boot, command-running and waiting helpers, and the copies have drifted apart. Store tests seed a configuration file to skip the tutorial offer, while other tests click the offer away blindly. The store tests should boot to the main menu the same way every other test class does, so a fix to booting applies everywhere.

Today StoreTests has its own Boot. It creates a "store-" temp folder, and if OnitamaConfiguration.json is missing it writes one with BootCount 1 so the tutorial offer never appears. It then boots and runs "wait 5", with a static Run beside it. OptionsTests and LocalGameTests always click GenericPopup DefaultNoButton. Only AccountTests checks whether the popup is shown before clicking. I want one shared base that boots on a folder (a new one when null), waits, declines the popup only if it is shown, and then waits on the menu. Checking before clicking covers a first boot and a reboot on the same folder, where the offer is probably gone. With that, the store tests can stop seeding the configuration file and drop their System.IO import.

Store tests will now get the extra "wait 2", so I should check that the purchase flows still behave after it. The constructor's PlatformStore.Reset stays. All these tests share one static engine world, so parallel test runs have to be turned off. The store tests, including any that reboot on the same folder, should still reach the menu and pass.